The hover peek panel's code is hard to follow because several local names say something other than what they hold. The chest-access flag is called "privacy" but means "locked". The cooking flag is called "burnt" but covers anything listed under Ready. The running vertical cursor is called "size". The cell grid also hard-codes six columns while the width and row-count math use MaxCols, so changing MaxCols would misplace icons. Please make the names match their meaning and derive the grid from one column setting. On-screen results should stay exactly the same.

Right now HoverPeek builds its sections with booleans whose names don't match their meaning. For chests, a `privacy` flag is true when a guard stone denies access, or when the chest is neither public nor private-and-built-by-the-local-player. If it is true, the code adds a "Locked" section and returns. So the flag means "locked", and the comment above it already says so. For cooking stations, `burnt` is true for the overcooked item, but also when no conversion matches or when the status is anything other than "NotDone". That is everything that goes into `done` and is shown under "Ready", not only burnt food. I'm renaming these to `locked` and `ready`. The conditions themselves stay exactly as they are.

The layout pass has a worse naming problem. `size` starts at -30 and goes down by 17 for each label and by the row height for each block of cells. At the end it becomes the height through `-size + 7`. It is a y cursor, not a size, and the comment already calls it a "Running y cursor". Renaming it to `y` makes the anchoredPosition calls read naturally. The number arithmetic does not change.

Inside the `shown > 0` block there is a local `int rows`. Later in the method, `rows[i].icons` refers to the pooled row objects. Having two things called `rows` with different meanings in one method invites misreading, and depending on what `rows` is, it may even clash in the compiler. I'm renaming the local to `rowCount`. This also makes it clear that the height step is the number of grid rows times `Cell + Gap`, plus 2.

The one thing close to a real defect is the column math. The cell loop computes `col = i % 6` and `r = i / 6`, and its comment says "Six columns, the same as MaxCols". The width and row-count math use `MaxCols`, cast to int because it is probably declared as a float so it can go into `Mathf.Min(shown, MaxCols)`. As long as MaxCols is 6, the two agree. If someone changes MaxCols, the panel width and height would follow the new value, but icons would still wrap at six and end up outside or short of the panel. I'm using `(int)MaxCols` in both the modulo and the division so there is one source of truth. I'm not adding a separate integer constant, because that would be another value to keep in sync. I'm keeping the casts in the same style as the existing rowCount line.

Edge cases are unchanged. With MaxCols at 6, every column and row index matches today's values. The "+N" overflow slot logic, the null-sprite hiding, and the 132 minimum width are not touched. The truncation from the int cast only matters if MaxCols is ever set to a fraction, and nothing suggests that. No other file needs to change. Everything renamed is local to these methods, though it's worth a quick look that nothing else reads a field actually named `size`.

A test should check that nothing visible changes. A chest the player can't open still shows only "Locked". An overcooked item or an unknown item on a station lands under "Ready". One labelled row of six cells still gives a 208 by 88 panel, as the comment computes. A section with more than six cells wraps at six and the height grows one row per extra six. If feasible, a test with a different MaxCols should show icon wrapping and panel width agreeing.